The theme-select screen and the related collectible screens hard-code the theme count (5) and the per-level star and gem counts (3) in many separate places. These include array sizes, loop bounds, "n/max" totals and the "coming soon" cut-off. Adding a season or changing the collectibles per level means hunting down every literal, and a missed one could index past an array or show wrong totals. Several local names are also misleading. Each of these numbers should be defined once and shared, with clearer names, and visible behaviour should stay exactly the same.

In the theme rotation controller, the per-theme arrays starCount, gemCount and levelCount are created with a literal size of 5, once at field declaration and again when the counts are rebuilt. The gem loop runs j from 0 to 3. The season text shows starCount over levelCount times 3, and gemCount over levelCount times 3. The "all collected" flags compare against the same products. Theme indices of 5 or more get the "coming soon" treatment. The start handler only opens themes below 5. The previous-season popout returns early for theme 0 or theme 5 and above.

The same 5 and 3 also appear in the collectible-score pages, where both array sizes and a Mathf.Min clamp on the number of pages use 5. They appear again in the level-select camera controller's static levelMenus array and its per-episode gem loop. None of these sites is tied to the others, so they can quietly drift apart. For that reason I want one theme count on LevelData and gems-per-level and stars-per-level values on GameData. Every site should read from those. Stars and gems are separate concepts that happen to share the value 3, so I'm keeping them as two names. That way each "/max" string says which maximum it means, instead of folding them into one "three" value.

I could size the arrays from the data instead, for example by scanning LevelData for the highest theme index. But the "coming soon" pages rely on indices at or beyond the playable count, so a fixed, named count matches how the screen already works. To keep behaviour identical, the theme count must be 5 and both per-level values must be 3. Every comparison keeps its exact form: theme >= count, index < count, and theme <= 0 || theme >= count. So the boundaries don't move. The note saying the arrays are sized for five themes still describes the case of a theme past the end. I'll leave its wording alone for now.

While I'm in this code I'm renaming locals that mislead. In the drag conversion, what is called planeHeight is really aspect times vertical FOV, which is a horizontal view angle. The value derived from it is a width, so I'll call them viewAngle and planeWidthWorld. In the snap logic, roundedTime isn't rounded. It is the fractional part of animationTime times (mapCount - 1), so I'll call it fraction. The temp in the screen transition is the music start time, so it becomes musicTime. The dialog callback argument obj becomes result, both here and in the camera controller's presentDialog.Show. The collectible-score Awake uses gets and get for the page count and page transform, so those become pageCount and page, and the camera controller's Camera local becomes levelCamera. I'm also dropping a few casts that do nothing: an int cast on a char subtraction, an int cast on Mathf.Clamp's int overload, and a float cast when assigning an int.

The risky edge is any theme index at or above the count reaching starCount or levelMenus. The clamp and comparisons stay as they were, so that exposure doesn't change. The Mathf.Min clamp still limits pages to the theme count when there are more children than themes.

A test should pin down the visible output. With four levels in a theme, both the star and gem text should read "n/12". The "all collected" flags should flip only at the full count. Theme index 5 should still show "coming soon" with no start button. Theme 0 should still get no popout. Every level's three gem slots should still be queried.